When a potential client is converted into a regular client, the VAT regime it gets is labelled with the old names (general, regional, export). The regime names are being renamed to general, intra-community and extra-community, and conversion should assign those. Otherwise the conversion no longer matches the rest of the application.

Today the conversion in FrmClientesPot copies the fields of TClientesPotenciales into TClientes and then picks RegimenIVA by country. An empty Pais or "ES" gives RegimenesDeIva.Regimen_General. A country whose TPaises.Europa is set gives Regional, and any other country gives Exportación. The RegimenesDeIva enumeration is probably being renamed to RegimenGeneral, Intracomunitario and ExtraComunitario. If so, these references stop compiling, and the "regional/export" wording no longer describes intra-EU versus non-EU trade. The other forms seem to be in a cleanup pass too, such as qualifying Math and using CType, which fits a wider rename or tidy-up.

I keep the branching exactly as it is and only change the member names and the comment, so the mapping itself does not change. Any other place that uses the old member names, and any stored numeric values, still needs checking so the numbering of the enumeration matches. A test should convert a prospect with an empty country, one with ES, one with a European country and one with a non-European country, and check that each gets the expected regime.